The Print and Version entries in the main window's menu do nothing useful today. Choosing Print should open a print preview of the window exactly as it looks on screen, fitted onto one page, and let the user print from there. The number of copies set in the printer dialog should be respected, and printing again from the same preview should start over cleanly. Choosing Version should show a message box with the program's title and version number. Users need this to keep a paper record of the current settings and to report which build they run.

The form already declares _pageNumber and _copyNumber, but nothing handles the Print or Version menu clicks, so neither item does anything. I need a handler that builds a PrintDocument, shows it in a PrintPreviewDialog owned by the form, and disposes the dialog afterwards. I also need a small Version handler that puts My.Application.Info.Title and Version into a MsgBox, using the msg403 resource as the label and caption.

I want the printout to match what the user actually sees, so I capture the screen area under the form with Graphics.CopyFromScreen into the prtGamen bitmap, sized to the form. That happens once, when the document is built, not on every page. Drawing each control into a bitmap is the other obvious route, but it can miss parts of the window, and the task is to print what is on screen. The catch is that a window partly off screen, or covered by another window, captures whatever lies on top. At print time I scale the bitmap by the smaller of the width and height ratios to the margin bounds, so it keeps its proportions and fits the page.

The page and copy counters go back to zero in BeginPrint. A preview renders the document once, and printing from the preview runs it again, so without this reset the second run would start from stale counts. After MAX_PAGE_COUNT pages, one copy is finished, and the job continues until PrinterSettings.Copies copies are done. I still need to confirm that MAX_PAGE_COUNT is defined where this class can reach it, that prtGamen is declared as a field, and that msg403 and both menu items exist.

I am making the document builder Friend so a test can drive it without opening the dialog. The test should move the form to the origin and print through a PreviewPrintController. It should then assert that exactly one page comes out with default settings, which means MAX_PAGE_COUNT has to work out to one page per copy. Finally, it should check that enough LightCyan pixels from the parameter buttons appear on that page, which proves the captured screen really reached the printout.